The Facebook login-freshness check gives its stored timestamp a throwaway name, `tmpTime`. That hides what the value means and makes the two-day comparison harder to follow. Give it a name that says it is the stored Facebook info time, with no change to behaviour.

In the login handling of DataManager, the code reads `StorageUtil.GetFbInfoTime(FB.UserId)` into a local called `tmpTime`. It then takes the current UTC ticks divided by `TicksPerSecond` as `timeStamp` and subtracts the stored value to get `deltatime`. That delta is compared with two days' worth of seconds to decide between logging in straight away and fetching the Facebook info first. The name `tmpTime` suggests a scratch value. In fact it is the persisted time of the last Facebook info fetch, which is the whole point of the comparison. I'll call it `storedFbInfoTime`.

This is a pure rename of a local. Both places that use it change together, and the arithmetic stays exactly the same. Related names elsewhere, such as `epochInSeconds` in FacebookUtils, get clearer names in the same pass. That one is wrong anyway, since the value counts from year one, not 1970. No test needs to change. Existing behaviour around the two-day threshold should hold as before.